The UI test helper that answers pop-up windows closes each new window or message box only once. If that close does not take, the dialog stays open and the test hangs. Such windows should keep being closed, while each is still recorded and answered just once.

Today the timer handler skips forms that are already in known or not visible. For a new visible form, it adds the form to known, records its title and texts in seen, and then either calls Close or passes the form to answer. Once a form is in known, the handler never visits it again. If the first Close has no effect, the window stays up with nothing left to dismiss it. A likely reason is a modal dialog or message box whose loop is not fully running yet. Code waiting on that dialog then blocks.

I will track handled forms in a separate answered set and stop adding them to known. On its first sighting, a form is still recorded once and, if it is not to be closed, answered once, so answer never fires twice. Message boxes and forms with no answer callback get Close on every tick while they stay visible. A test should confirm that each window appears in seen exactly once, and that the menu walk and the depreciation runs finish without leaving dialogs behind.